When serial numbers are entered for purchase refunds or sales refunds, the records are written against the wrong document-number column. The refund tables key documents by NO_NOTA, not NO_FAKTUR, so refund serial entries fail or lose their link to the refund document. They should be written under NO_NOTA.

In InsertTableSN, the column that holds the document number depends on sn_Form. It defaults to NO_FAKTUR and switches to NO_NOTA only for TTRANSFERGUDANGC, TTERIMAGUDANGC and TKIRIMGUDANGC. The refund forms, TREFUNDBELIC and TREFUNDJUALC, therefore fall through to NO_FAKTUR. Their tables use NO_NOTA, so inserts for refunds name a column that does not match. The fix is to add both refund forms to the existing Select Case arm and update the comment to match. I'm keeping the same pattern rather than building a new lookup. The comment also says the IMEITEMP inserts name NO_FAKTUR directly, so I expect them to stay as they are, but I still need to check that.

Other frmNewSN routines have their own copies of this selection, and they have to agree with each other. One includes TTERIMARETURC and TGANTIRETURC. Another includes TBELIC, TJUALC and the retur forms. Both should become the transfer form plus the two refund forms, so the reads and writes use the same column. A test should save serials for TREFUNDBELIC and TREFUNDJUALC and confirm the rows land under NO_NOTA. It should also confirm that the warehouse forms and ordinary purchases and sales keep their current column.